The article module still calls the translation helper through the old Fenvito.Globalization namespace when it asks whether to use the customer catalog's article number. The Sprachtools translation helper now lives under WindowsControlLibrary.Globalization, and the other modules are switching to it. This call should use that location too, so the module builds against the shared library and translates the same way as everything else.

When a new article is created for a customer, the code loads the catalog entries through Kundenkatalog.LoadKundenkatalogartikel. If there are any, it shows a Yes/No question offering the first entry's Nummer. The question text and the "Kundenkatalogartikel" caption both go through Fenvito.Globalization.Sprachtools.Translate. Other modules (Postbuch, Belege, Auswertung) are moving the same calls to WindowsControlLibrary.Globalization.Sprachtools. Leaving this one on the old namespace would probably break the build, or keep a dependency on an assembly that is being retired.

I am keeping the fully qualified call and only changing the namespace prefix, rather than adding a using directive. That keeps the edit small and avoids ambiguity with any remaining Globalization imports. The arguments stay the same: the format string, the object array holding katalogArtikel[0].Nummer, the buttons and the icon. So the behaviour is unchanged: only the first entry is offered, and answering No clears an earlier choice. I still need to look for any other Fenvito references in this file. A test should check that the translated prompt still shows the catalog number and that Yes fills tbNummer.